When a new workbench filter field mapping is saved, the insert into Workbench_Filter_Fields_Map_for_filter uses the table hint "rolock". That misspelled hint keeps the insert from running. New filter mappings should be stored the same way updates to existing ones already are.

The save routine builds its SQL by hand. When the mapping already exists it takes the update branch. Otherwise it appends an insert into CommonDBName..Workbench_Filter_Fields_Map_for_filter with(rolock), followed by the filter_name, filter_keywords and filter_type values. The comment above that line says the hint is spelled differently from the update branch and "must stay valid". But "rolock" is not a SQL Server table hint, so the server rejects the whole statement and nothing is inserted. The comment is defending the typo. I'll correct the hint to rowlock and delete the comment.

I'm keeping the hint rather than dropping it, so the insert stays consistent with the update branch, which I take to use rowlock. The column list and parameters stay as they are. A test should save a filter name that doesn't exist yet and check two things: the emitted SQL contains "with(rowlock)", and the insert actually runs with @filter_name, @filter_keywords and @filter_type bound.